Several controller and generated source files in the Advertising community project import namespaces they never use. In this file, Fenlalio.CommonLibrary.Common.Fields and Fenlalio.Receiver.MvcLib.MultiScreen are among them. The clutter hides real dependencies and triggers unused-using warnings. The unneeded imports should go, with no change in behaviour.

This file pulls in Fenlalio.CommonLibrary.Common.Fields and Fenlalio.Receiver.MvcLib.MultiScreen. As far as I can tell, nothing in the file resolves a type from either namespace. The MultiScreen import also reaches into the Receiver area, which probably makes this code look like it depends on that library when it doesn't. That is likely the bigger cost. The same cleanup applies across the sibling controllers and the generated partials, which carry long runs of stale imports such as the Exceptions.Identified.* and MetaModels.ValueInstances.* groups.

I'm removing only the unused using directives and not touching any code. A file-wide "remove and sort" would reorder the remaining imports and blur the change. The risk is an extension method or attribute that resolves only through one of these namespaces, because that would break the build. A full solution build with no new errors is the check. If the generated files come out of a template, the template probably needs the same trim, or the imports will come back on regeneration. That still needs a look. Behaviour does not change, so existing tests should pass as they are.